The table's rebuy countdown is only checked partway through, so nothing confirms it goes away. When a rebuy window closes, "Rebuy time left" should vanish from the game screen rather than linger at zero or keep running. The test should drive a short window through to its end and prove the label is gone, so a stale timer can't mislead players.

Right now the test pushes a RebuyTimer with timeLeft 30, waits until "00 : 28" appears, and loosely matches textview_Game_RebuyTimerLeft against "00 : 2[0-9]". That shows the countdown starts and ticks. It says nothing about what happens when the window runs out, and that end is the behaviour we care about. Waiting out a 30-second window in the test would be slow, so I'll push timeLeft 5 instead. Then I wait for "00 : 03" and assert the exact label text, since with a short window the value the test waits for is precise enough to pin down. After that I run "wait 6" on the phone, which covers the rest of the window plus some slack, and assert its output has no textview_Game_RebuyTimerLeft at all.

The rebuy dialog should probably stay usable after the timer label goes. The later steps tap btnRebuyOK and expect the game.rebuy request and a stack of 20,000, and I'm leaving those as they are. If the app also closes the dialog when the timer expires, this test will fail at the tap, and I'll need to look at that.